The protected field that holds the fetched account data in the data-sync view models is named `_allInfoDataList`, but it is a single `AllInfoData` object, not a list. The name misleads anyone reading the sync flow: the null checks, the access-token extraction and the `SaveAllData` call all look as if they deal with a collection. The field should be renamed so the name matches its type, consistently in every view model that declares it and in the comments that refer to it. Behaviour must not change at all.

The base data-sync view model declares `protected AllInfoData _allInfoDataList`. `GetAllDataAsync` and the two registration-style flows assign `result.Data` to it. When it is not null they read `UserLGInfo` from it, take the access token from it in the registration paths, and save the user data. `DataSyncCore` then checks it for null before `SaveDataSyncData` and `SaveGADimension`, and `SaveDataSyncData` passes it to `_dataSyncService.SaveAllData`. It is one object throughout. Nothing indexes into it or iterates over it, so the "List" suffix is simply wrong, and it makes the null check in `DataSyncCore` read like an empty-collection check.

A second view model in the same namespace declares its own protected field with the same misleading name and the same usage pattern: assignment from `httpResult.Data`, a null guard, token extraction, `SaveUserData`, and `SaveAllData` inside `TryWriteDB`. Both should get the same name, `_allInfoData`, so the two parallel implementations stay easy to compare. The code offers other options, such as wrapping the field in a property or renaming only one class. A property would add surface without any need, and renaming one class would leave the inconsistency in place. A straight rename of the field and every reference is the smallest change that fixes the readability problem.

The comments need the same care as the code. Several explain the Forbidden-with-redirect path, where the call returns OK but leaves the field null, and why the local saves are skipped in that case. There is also a doc comment on `GetAllDataAsync`. These mention the field by name and must be updated, or they will point at an identifier that no longer exists. The null-guard logic itself stays exactly as it is. I am only changing identifiers, not conditions.

The field is protected, so subclasses of either view model could reference it. Before finishing I still need to search the whole project for `_allInfoDataList`, including derived view models and any tests, and update every hit. Otherwise the build breaks. A search that comes back empty, plus a clean compile, confirms the rename is complete.

No new behaviour needs a test. The existing tests around sync should still pass unchanged. If any exist, they should pin down that a success with null data skips `SaveDataSyncData`, and that a success with data saves the user info and calls `SaveAllData` with that same object.